UserProxy's convenience accessors for the approver's user, name and approval state are going away. The issue editor still reads approvers through them. It must keep preselecting the right approvers with their approved state, and keep comparing approver sets across selected issues correctly.

The approver list is filled from issues[0]. For each approver, the code builds a string key from approver.User.ToString() and finds the cmbApprovers entry whose LabeledEntry.Key matches. It matches by key rather than by index because the sort order can differ. On a match it marks the entry Selected, copies Approved from approver.IsApproved, and records it in originalSelectedApprovers. Elsewhere the editor lowercases approver.Name to check whether several topics share the same approvers. All of these go through accessors on UserProxy that are being dropped, so each call site has to read the underlying fields instead: m_pUser for the user and its Name, and m_hasApproved for the approval flag.

I am not keeping thin wrapper properties. That would leave two ways to reach the same state, which is what this cleanup removes. I still need to confirm that the old accessors simply returned m_pUser, m_pUser.Name and m_hasApproved with no null handling or extra logic. If they did, behaviour stays the same. If they didn't, a null m_pUser would now throw where it might not have before. Tests should cover two things. Opening an issue must preselect its approvers by key with the correct approved flags. With multiple topics selected, identical approver sets must be detected regardless of case or order.